Other code that uses the toggle button control refers to toggle states and click events by upper-case names such as TOGGLE_UP, TOGGLE_DOWN, CLICK_UP and CLICK_DOWN, and by ToggleOn. These names do not exist today, so those callers fail to compile. The existing names must keep working.

Today ToggleState has only None, Up and Down, and EventTypeButton has only None, UpClicked and DownClicked. Callers elsewhere probably spell these values differently. I don't want to rename the members, because existing code using Up, Down, UpClicked and DownClicked would break. I also don't want a second enum, because values of two enum types can't be compared or passed in each other's place. The fix is to add alias members with explicit values in the same enum: TOGGLE_UP = Up, TOGGLE_DOWN = Down, CLICK_UP = UpClicked, CLICK_DOWN = DownClicked. ToggleOn also maps to UpClicked, since an up click means the toggle has just gone down, i.e. on. I'll note that in a summary comment.

One edge case is reflection. Enum.GetName and ToString on an aliased value may return either name, so any code that prints or parses these names needs a look. A test should check that each alias equals its base member, that the base members keep their numeric values, and that None stays 0. Other files are probably being adjusted to similar naming, such as the activity lock check now comparing against (int)ActivityLockType.None. Those are separate edits.